The falling-piece controller in the Pit script produces a run of compiler warnings, and that noise makes real problems hard to spot. Several `Instantiate` calls carry redundant `as GameObject` casts. The touch-input handler computes world coordinates and a left-margin value in each touch phase and never uses them. The final touch-position conversion uses an unnecessary explicit cast. I want this file to compile cleanly, with no unused locals or pointless casts, and with exactly the same gameplay: piece spawning, gem placement, tap-to-rotate, swipe-down-to-drop and horizontal dragging must all behave as they do now.

Today `Pit` spawns the active piece by calling `Instantiate(pieza)` with an `as GameObject` cast, both at game start and when a new piece follows a placement. In `ColocarGemas` it instantiates the three gems from `scriptPieza.getGem(0..2)` the same way and stores them in the `gemas` grid. Since `pieza` is assigned to `clonPieza` and the result has `GetComponent<Pieza>()` called on it, and the gem results go into `gemas` and have `GetComponent<Gem>()` called on them, these references are probably already typed as `GameObject`. In that case the generic overload of `Instantiate` already returns a `GameObject`, and the cast is redundant. I'll confirm the declared types of `pieza`, `clonPieza`, `gemas` and what `getGem` returns before relying on this. If any of them is typed as plain `Object`, dropping the cast would break compilation rather than clean it up.

The touch handler is the noisier part. Inside the `Began`, `Ended` and `Moved` branches, each block declares `coordenadas`, sets its z to `-3f + 0.4f`, converts it with `Camera.main.ScreenToWorldPoint`, and reads `clonPieza.transform.position.x` into `margenIzq`. None of those values is read afterwards. `Began` only records `mouseDown`. `Ended` rotates if the tap was short and returns. `Moved` prints the delta and drops the piece on a strong downward swipe. The `Began` branch even reads `Input.mousePosition` rather than the touch position, which shows how stale this code is. The real positional logic comes after the branches, where `coord` is computed from `touch.position` and `margen` from `clonPieza.transform.position.x`.

The fix is to delete those dead blocks outright. I could instead keep them and make them feed the later logic, but nothing reads them, so that would only add behavior. Removing them does have one observable effect: `ScreenToWorldPoint` and `Camera.main` are no longer called in those branches. Both are pure lookups with no side effects, so gameplay is unchanged, and as a small bonus there is less per-frame work.

For the final `coord`, the `(Vector3)` cast on `touch.position` is unnecessary. `touch.position` is a `Vector2`, and Unity converts `Vector2` to `Vector3` implicitly, setting z to 0. The next statement then sets z explicitly, so the result is identical.

Edge cases: the early `return`s in the `Ended` and `Moved` branches must remain, so a short tap still only rotates and a downward swipe still skips the horizontal-drag code. I'll keep the odd `} if(` structure after `Began` as it is. Because it isn't an `else if`, the `Ended` check stays independent of `Began`, and restructuring it is outside this cleanup. The `print` of `deltaposition` stays too, although it is debug output worth revisiting separately.

No other files need changes. There's little to unit test here, but a play-mode or on-device check should cover three things. A tap shorter than 0.5 seconds rotates the piece. A swipe with `deltaPosition.y` below -10 drops the piece at `speedDown`. Dragging still moves the piece horizontally relative to `clonPieza`'s x position. New pieces and gems should still spawn and land in the correct `gemas` cells, and the build should no longer report unused-variable warnings for this method.